Track loading breaks on platforms where the directory separator is not a backslash. The spline and elevation file names in the track data use Windows-style backslashes, so the combined paths point to files that do not exist. Track files should load on every platform the game targets.

In InitSplines, CRace builds the spline and elevation paths by joining StorageContainer.TitleLocation with mTrackData.mSplineFileName and mTrackData.mElevationFileName, then passes each path to CBezierSplineLoader.LoadSVG. The stored names probably use backslashes. On a platform whose Path.DirectorySeparatorChar is '/', the backslash is treated as part of the file name, so the load fails. I plan to replace '\\' with Path.DirectorySeparatorChar in each name before Path.Combine. That is a no-op on Windows, and it keeps the track data unchanged. Rewriting every data file would be a bigger job, so I avoid it.

Other places probably build paths from track data the same way, and they still need a look. The file also gets a using AvatarKarting, matching the namespace move the rest of the project is making. A test should load a track whose names contain backslashes and check that both LoadSVG calls find their files.